Tidy the album-order setup in the library grouping code. It computes a temporary flag and then copies it into the field a few lines later, which is needless indirection. The field should be set directly, and grouping and sorting behaviour must stay exactly the same.

Right now the grouping setup computes a local `albumOrder` from `settings.LibrarySortColumn` being null and `settings.LibrarySort` being Newest, Oldest or Artist. Then, after `byName` is worked out, it assigns that local to `_albumOrder`. The local has no other use between those points. The split makes readers wonder whether `_albumOrder` is meant to differ from the local, or whether the ordering matters. The comment about album order sits right above the local, so the comment and the real state are a few lines apart.

I'll assign the condition straight to `_albumOrder`, under the existing comment, and drop both the local and the later copy. `byName` stays a local. It only steers the sorting branch that follows, which tests `byName` directly. Setting `_albumOrder` a bit earlier doesn't matter, because nothing in between reads it. No other code needs changing. Existing tests for Newest, Oldest and Artist keeping album tracks together, and for Title and FileName ranking by name, should pass unchanged and are enough to pin this down.